The URL link request body test blocks on `.Result` while it reads the serialized content. Synchronously waiting on an async call can deadlock or hide exceptions inside an AggregateException, and analyzers flag it. The test should await the content read instead, and keep its current assertions unchanged.

Right now `UrlLinkBodyLeavesOutUnsetFieldsAndTheToken` is a synchronous `void` test. It calls `request.CreateContent().ReadAsByteArrayAsync().Result`, decodes the bytes as UTF-8, and compares them with the expected JSON `{"path":"pages/index","query":"a=1"}`. It then checks that `GetUri()` returns `/wxa/generate_urllink?access_token=TOKEN`. Blocking on `.Result` works, but it is sync-over-async. If the read fails, the failure shows up as an AggregateException instead of the real exception. xUnit supports async tests natively, so there is no reason to block.

I'll change the method to return `Task`, mark it `async`, and `await` the byte read. That needs `using System.Threading.Tasks` at the top of the file. The alternative, `GetAwaiter().GetResult()`, would unwrap the exception but would still block, so awaiting is cleaner. Both assertions stay exactly as they are. The test still checks that the `AccessToken` is kept out of the body and goes only into the query string, and that unset fields are left out. No production code needs to change.